The Sin node bindings for the vector types (float2, float3, float4, double4, and probably others) are declared under a FenrefenEngine namespace. They also reference FenrefenEngine for their grouping and category attributes, the SyncRef input type, ISyncRef and ISyncMember. The engine these bindings plug into is FrooxEngine, so the references point at the wrong namespace. These nodes should live in, and resolve against, FrooxEngine, like the rest of the ProtoFlux editor bindings. Only then do they compile against the real engine types and register under the expected Trigonometry category with the "Core.Math.Sin" grouping.

Sin_Float4 today sits in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Math. Every engine-side type it names is fully qualified through global::FenrefenEngine: GroupingAttribute, CategoryAttribute, the SyncRef used for the N input, the ISyncRef returned by GetInputInternal, and the ISyncMember returned by GetSyncMember. The runtime side is already qualified against global::ProtoFlux and global::Elements.Core, so only the engine root name is off. The cause is that one wrong root identifier, FenrefenEngine in place of FrooxEngine. It probably resolves to nothing useful, or at least not to the types the base ValueFunctionNode overrides expect.

The fix is a straight rename of that root in the namespace declaration and in each global:: qualification. Because everything is written with global:: prefixes, I can't fix this with a using directive or an alias. The qualified names ignore usings, so each occurrence has to change. Adding an extern alias or a type-forwarding shim named FenrefenEngine would paper over the problem and leave a misleading namespace in place. I'm not touching the body logic. The NodeInputCount of base plus one, the GetInputInternal index handling where a leftover 0 selects N, the InitializeSyncMembers creation of N, and the fixed GetSyncMember order of 0 to 2 for base members and 3 for N all stay as they are. Changing the order would remap stored members.

The same mistake runs through the sibling bindings Sin_Double4, Sin_Float3 and Sin_Float2, and they get the identical rename. Further generated node files probably share it too. I should search the project for any remaining FenrefenEngine token so none is left half-converted, because a mixed state would fail to compile or split types across two namespaces. Anything that refers to these classes by their full name, such as reflection-based node lookup or saved type names, needs a look, since the full type name of each class changes.

A test should check several things. Sin_Float4 and its siblings must resolve in the FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math namespace. The class must carry a Grouping of "Core.Math.Sin" and the Trigonometry category path. NodeType must still be the matching ProtoFlux runtime type. GetSyncMember(3) must return N after initialization, and N must be non-null once InitializeSyncMembers has run.